A press object whose data string is empty, or whose start or interval field is blank (for example ";2" or "1;"), fails during initialization because the empty text is handed to float parsing. Blank fields should default to zero, the way missing fields already do.

Inicializar splits the scObjeto data on ';' and starts inicio and internalo at "0". It only overwrites them when the array is long enough. Split always returns at least one element, though, so an empty data string yields datos[0] == "". A value like ";2" or "1;" likewise yields an empty piece. That empty string replaces the "0" default, and float.Parse later throws on it. The length check on the array therefore guards nothing for the first field and misses blank fields in general.

I'll extend each guard so a part is used only when its string is non-empty. Otherwise the "0" default stays. I'm not switching to float.TryParse: the comment states that non-numeric text throws, so only blank input is being relaxed. Whitespace-only parts like " " are still non-empty and still reach the parse. I'll update the comment to match. Tests should check that "", ";", ";5" and "3;" each initialize with zeros in the blank positions, and that "abc" still throws.